The split tunneling classes and the API backend endpoint still log through the in-house Tiger wrapper: each one holds a static Tigger field obtained from ApplicationDataManager.Instance.GetCurrentClassTigger(). We want these classes to log through NLog's Logger directly, the same way the rest of the client is moving, so that log output, levels and configuration go through one library instead of two. The messages, levels and points where we log should stay exactly as they are. Only the logging backend these classes use should change.

In SplitTunnelingManager today a static `_tigger` field of type Tiger.Tigger is initialised from ApplicationDataManager.Instance.GetCurrentClassTigger(). It is used for Trace calls in Up and in ChangeRecord, and for Error(e) in the catch blocks. DriverManager, WfpSplitTunnelingBase and BackendEndpoint follow the same pattern and use Trace, Info, Warn and Error, sometimes passing an exception instead of a message.

I'll replace each field with a static NLog Logger named `_logger`, initialised from GetCurrentClassLogger() on ApplicationDataManager.Instance. I'll add `using NLog;` and drop `using WinClient.Tiger;` where a file imports that namespace. I'm keeping the class-scoped, per-class static field rather than calling LogManager directly. Going through ApplicationDataManager keeps whatever setup it does in one place, and it leaves the call sites as a simple rename. DriverManager sets its field in the static constructor, so I'll keep it there. I need to check that GetCurrentClassLogger on ApplicationDataManager exists and returns a Logger for the calling class. It probably has to infer the caller the way GetCurrentClassTigger does, which means making sure the logger name stays the declaring class and not ApplicationDataManager.

The edge case is the overloads. Calls like Error(e) and Warn(exception) pass a bare Exception. Each one has to resolve to an NLog overload that actually records the exception, not one that treats it as a message template or silently drops the stack trace. I'll compare the output for those calls against the Tigger versions. The remaining callers of the Tiger type in other files need the same switch, and whether the Tiger project can go away afterwards is something to look at separately.

A test should confirm that each class gets a logger named after itself, and that an exception passed to Error or Warn shows up with its details in the log target.